The catch handlers in the report screens, and in the other front-end screens, pass a bare 36 as the error number to Raise when they wrap an unexpected exception. That number says nothing about its meaning, and it is repeated everywhere. The handlers should name this generic "unexpected error" code, so its meaning is clear and it is defined once.

In each catch block, the handler checks whether the BrabevexThreadContext's Exception.Number is still 0. If it is, it calls Raise("BrabevexCl", 36, message, ex) before ShowException, except for one handler in the Bancos screen, which calls Raise("BrabevexCl", 36, message) without the inner exception. An error number already recorded deeper down is kept as it is. The 36 is a magic number copied across many files, so a reader can't tell it means "unexpected", and changing it would mean editing every handler. I will refer to ErrorCode.Unexpected instead. A named enum member or constant seems better than a private const in each form, because the code belongs to the BrabevexCl source, not to any one screen.

The value must stay 36. Raise probably takes an int, so if ErrorCode is an enum I need to check whether Raise has an overload for it or whether a cast is needed. Files that don't already import the right namespace, such as the Bancos screen, need a using Brabevex.Client. The Number == 0 guard and the calls to ShowException stay the same. A test should pin that an unhandled exception in FillObjectPos still records number 36 with the original as the inner exception, and that an error number set beforehand is not overwritten.